Callers of the bill-number helper pass the bill type as a bare string such as "1" or "2". That is easy to mistype and says nothing about which bill is meant. Every caller, including the two outbound paths in this goods module, should name the bill type in a readable, checked way.

In this goods module, two places generate an outbound bill number: the charge flow and the return flow. Each calls GetNewBillNo on billNoHelper inside the transaction and passes the literal "2", then hands the bill to ChargeItemOut. Other modules pass "1" for inbound bills and "2" for outbound ones, and UpdateSequenceNo takes the same kind of string. Nothing ties "2" to an outbound bill except convention, and a wrong digit would quietly draw from another sequence.

I'm giving BillNoHelper a nested BillType with members named 出库单 and 入库单. GetNewBillNo and UpdateSequenceNo will take that type. The compiler then catches a wrong or missing type, and the name says which sequence is meant. A shared string constant would still let any other string through, so I'm not using one. In this file the call keeps the same shop code, config and transaction arguments. Only the type argument changes, to BillNoHelper.BillType.出库单. The helper has to map each member to the value it used for "1" and "2" before, and that mapping still needs a look. A test should pin down that an outbound call still reads and advances the same sequence as before.